Waiting for the player to pick a bonus item can throw when the wait is cancelled after an item was already touched, or when an item is touched after cancellation. Whichever happens first should settle the wait, and the later event should be ignored without an exception.

Right now the wait builds a TaskCompletionSource<UserActionResult> and completes it from two places. One is the cancellation registration on token, which sets index -1 with ButtonClicked. The other is the item-touched handler, which unsubscribes the items and sets the chosen index. Both call SetResult. If the token fires after an item was picked, or a touch arrives after cancellation and before the items are unsubscribed, the second SetResult throws InvalidOperationException. That would come from inside a token callback or an event handler, which is a bad place for it.

The smallest fix is to switch both calls to TrySetResult so the first completion wins and the other is dropped. I could instead dispose the registration inside the touch handler or guard with a flag, but that still leaves a race. TrySetResult is the single point where the race gets settled. A test should cancel after a touch, and touch after a cancel, and assert that there is no exception and the first result holds.